The Shoper facade code carries a lot of small ceremony that hides what each step does. The error checks after every Integrator call declare a one-off local constant holding the IntegratorAction and then pass that local on. GetAllProducts routes its total count through a temporary variable before copying it into the out parameter. Neighbouring files have the same assign-then-return habit. I want this tidied so each method reads plainly, with no change in behaviour. Same calls, same order, same error checking, same results. Future edits to these facades should be easier to review.

The facade follows one pattern in many synchronisation methods. It gets a package and builds packageDocument with XmlDocumentCreator.Create. It then declares `const IntegratorAction integratorAction = IntegratorAction.Get` (or `.Update` in the import path that reads the Guid) and calls XmlHelper.CheckForErrors(packageDocument, integratorAction). The local is used once, right after it is declared. A named constant adds nothing over the enum member, which already says what it is. The pattern is copied so often that a careless edit could easily leave one block passing the wrong action.

I'm passing IntegratorAction.Get or IntegratorAction.Update straight to CheckForErrors. The main risk is swapping the two by mistake, so I'll go block by block. Most are Get. The one in the import method, under the comment about checking errors before the Guid is read, is Update. That method's ordering stays as it is: CheckForErrors first, then reading Guid from xmlRows.First(), then tx.Commit(). The comment depends on that order.

I looked at pulling the "create document, check errors, select rows" sequence into a shared helper, since the code points that way. I'm not doing it. The blocks differ in ways that matter. Some call SelectNodes before CheckForErrors and some after. Some call Cast<XmlNode>().ToList() and some keep the XmlNodeList. Several return early when comparer.IsTheSame(package) is true. A helper would have to handle all of that, or change evaluation order in places where an error thrown on a bad package should still come first. Inlining the argument keeps every block's control flow exactly as it is.

In GetAllProducts, the facade declares `int totalProducts`, passes it as the out argument to _productFactory.GetAllProducts, and copies it into totalCount. Passing totalCount straight through is equivalent. The out parameter is definitely assigned by the factory call before the method returns, and nothing reads it in between. The products list and the access token lookup stay as they are.

The same cleanup belongs in the neighbouring files so the style is consistent. In the connection check I return `_authFactory.GetAccessToken() != null` directly, still inside the try/catch, so any exception still falls through to the catch. GetProductsForMapping returns the projected ProductMap list directly. The shipping and payment facade methods pass `_authFactory.GetAccessToken().AccessToken` inline. They still request a fresh token on every call, as their comment says. In the REST factory I throw the ShoperClientException directly and return JsonConvert.DeserializeObject<T>(response.Content) directly, keeping the same constructor arguments and the same deserialisation of the raw content. One edge case needs a look: when the token comes back null, the old local-variable form would throw a NullReferenceException at the same point, so inlining doesn't change that.

There is no new behaviour to test, so tests should confirm nothing moved. For each synchronisation method, a package with an error should make CheckForErrors raise with the right action. Get applies to the reads and Update to the import path, and the Update case should fail before any Guid read or commit. GetAllProducts should return the factory's totalCount unchanged through its own out parameter, and GetProductsForMapping should pass it on too. An existing check on the exception message, if there is one, would cover the factory's error path.